In the procedural level spawner, the local variables that hold a freshly built spawned terrain and a freshly built spawned collectable are named after the generic asset point type, not after what they actually are. Anyone reading the spawn code gets misled about what goes into the platform, terrain and collectible lists. Rename the locals to match their real types, with no change in behaviour.

In the terrain spawn path, the code builds a SpawnedTerrain that wraps an AssetPointInSpace plus the instantiated GameObject. It stores that in a local called spawnedAssetPointInSpace, then adds it to either _spawnedStaticPlatforms (when terrainType is EndPlatform) or _spawnedTerrains. The collectable path does the same thing. It builds a SpawnedCollectable and calls it assetPointInSpace before adding it to _spawnedCollectibles. Both names look like leftovers from when these lists probably held raw AssetPointInSpace values. Now the name suggests the bare position wrapper, while the object actually carries the GameObject, and for collectables the type too. That makes the code harder to follow next to methods like FindSpawnedTerrainAtPosition, which return SpawnedTerrain.

I'm renaming the locals to spawnedTerrain and spawnedCollectable, which match their declared types. The constructor calls, the EndPlatform branching, and which lists receive the objects all stay exactly as they are. Each variable is scoped to its own method, so nothing outside needs to change. I should still check that neither new name collides with a field or another local in those methods. No new test is needed, because behaviour doesn't change. Existing spawn tests, if any, should keep passing, and the project just has to compile.